When the opportunity list panel is hosted on its own, outside the main form, dropping an email onto one of its rows should show a link effect and record a relation between the email and that row's opportunity. Today the panel's own drop checks always answer "no drop". It only looks droppable because the drag layer rewrites every "no drop" answer into Link, and that also hides checks that really mean no. The panel should report its own effect honestly.

Right now the panel's `DropEffect` returns `DragDropEffects.None` for every registered type, and so does `RecItem` in the receive region. `GetDropEffect` in the drag-drop registry turns a `None` from the check into `Link`, so these drops behave as links only through that rewrite. I want each check to say what it means: the registry returns the check's effect unchanged, and `DropEffect` and `RecItem` return `Link`. Keeping the rewrite and leaving the checks alone would be less work, but then no check could ever refuse a drop. Other registered checks that rely on the rewrite probably need a look too.

A panel built standalone also has to work before or without the main form's setup. Loading `m_properties` and `m_currencies` in the constructor is probably needed so a row can be worked with as soon as the panel is shown. The parent check in the item-event handler reads `m_lastRequest.Entities[0]` without checking the length. A request that names no entity should match no link rather than throw. The test I write hosts a fresh `ctrlOpportunityList` in a window and loads it for "Acme Corp" through the LoadOpp action. It then drops a new email on the "Acme website" row and asserts two things: the returned effect is `Link`, and the email ends up related to item 806 only.